The GPS driver code is cluttered with needless constructs. There are if/else blocks that just return a boolean, temporaries that are returned or tested once, and unused locals. This makes it harder to read and maintain. I want it simplified with no change in behaviour.

In this file, the method that calls rtkSetCurrentRadioBaseMode stores the call's outcome in succeeded. It then returns false when succeeded is false and true otherwise, which is just succeeded. The Glonass query assigns rtkAreGlonassSvsEnabled to a local only to return it. The enable-SVs path copies IsFakeGPS into fakeGPS only to test it once. I'll return succeeded and the wrapper call directly, and test IsFakeGPS inline.

One thing needs care. IsFakeGPS is a property, and inlining it still reads it exactly once on that path, so any getter side effects are unchanged. The other early returns and the fake-GPS branches stay as they are. The same cleanup is being done in sibling files: unused results of wrapper calls are dropped but the calls themselves are kept, and boolean if/else assignments are collapsed. No new behaviour is intended, so existing tests of base mode, Glonass query and SVS enabling with real and fake receivers should pass untouched. The useful thing to pin down is the return value for both succeeded outcomes.